The code behind the time-series plot panel has some clutter that makes it harder to read than it needs to be. Every call into the chart view casts `tsPlotChart` to `TimeSeriesChartView` even where that looks unnecessary. The row-number painting for `gridTS` mixes a local copy of the row bounds with direct reads of the same bounds. The copy-to-clipboard path goes through a throwaway variable and a fully qualified `Clipboard` name. I want this tidied so the intent is plain, with no change at all to plotting, removal, row numbering or copying.

Four places reach the chart through `((TimeSeriesChartView)tsPlotChart).ChartTimeSeries`: the `ChartStyle` getter, the plotting call after the tree node is selected, `GetTimeSeriesStyle`, and the removal path that calls `RemoveTimeSeries` before dropping the item from `TSList`. The cast only makes sense if the field's declared type is something broader. It is probably already declared as `TimeSeriesChartView`, likely in the designer-generated half of the form, but I need to check that declaration before dropping the casts. If it turns out to be a plain `Control` or `UserControl`, the right fix is to change its declared type rather than keep casting. Either way, once the casts go, the compiler confirms the type at every call site.

In `gridTS_RowPostPaint`, a local `bounds` is taken from `e.RowBounds` and used only for the X coordinate, while Y and height come from `e.RowBounds` directly. Both read the same rectangle, so taking X straight from `e.RowBounds.X` gives the same value and removes a misleading variable. `bounds.Location.X` and `RowBounds.X` are the same number, so the painted rectangle is unchanged. The width stays `gridTS.RowHeadersWidth - 4`, the text stays right-aligned and vertically centred, and the 1-based `RowIndex + 1` numbering stays as it is.

In the copy handler, the guard that checks `GetCellCount(DataGridViewElementStates.Selected) > 0` stays. Inside it, the result of `GetClipboardContent()` can go straight into `Clipboard.SetDataObject`. The file already uses unqualified WinForms types such as `DataGridViewRowPostPaintEventArgs` and `TextRenderer`, so `System.Windows.Forms` is probably imported and the short `Clipboard` name should resolve. I still need to confirm that no other `Clipboard` type in scope, for example a WPF or project-local one, makes the short name ambiguous or binds to the wrong class. `GetClipboardContent` can return null, but the old code passed that value through unchanged too, so behaviour is the same.

None of this should change runtime behaviour, so a test mainly guards against regressions. It should check that `ChartStyle` returns the chart view's style and that plotting and removing a series still reach `ChartTimeSeries`, with the series leaving `TSList` after removal. It should also check that copying a selection puts the same content on the clipboard as before, and that nothing is copied when no cells are selected. Row-number painting is hard to unit test, so a quick visual check that the numbers still sit right-aligned in the header is reasonable.